The tilt-steering and camera-collision code in OrbitCameraMode uses cryptic local names (f, l, s, newness), which makes the tilt math and ray placement hard to follow and easy to break when tuning. Please rename these locals so they say what they hold, keeping the comments consistent, without changing any camera behaviour.

In OriginalMode the tilt path reads the negated x acceleration into a local f, copies it into the acceleration field, and then works with the field. A local l holds the curve-shaped, sign-inverted turn amount from tiltModeValueCurve, and s is that turn scaled by e.Agility.maxValue and Time.deltaTime. When e.canMove is true, currentAngle is advanced by s clamped to ±Agility.maxValue. The comment even explains the math in terms of "l", which shows the names are not doing their job. Further down, the point found along the ray at the clamped distance is called newness. Only its x and z are used, with the y kept from cameraPosition, and the result is pulled back by dir.normalized times radius.

I'll rename l to turn, s to step and newness to rayPoint, and update the comment that refers to l so it matches. The f temporary adds nothing, so I'll assign -Input.acceleration.x straight to acceleration and drop it. That changes no order of operations, because the old code already evaluated everything from the field. I'll leave the separate zero-initialisation of turn in place, because folding it into the assignment goes beyond renaming. The clamp bounds, the curve evaluation and the ray math all stay exactly as they are, so behaviour should not change. A test, if there is one, should check that currentAngle and cameraPosition come out the same for a fixed tilt, deltaTime and hit distance.